The equal-job experience bonus for recipes loses its fractional part. A table value of 1.5 behaves like 1, so crafters working in their own job get no bonus at all. The configured multiplier should apply in full, fractions included, just as the special-mob factors already do.

Right now, when jobType matches creatureNumbering.jobType, I fetch the EqualJob formula and multiply recipeExp by (int)exp.value. The cast truncates the factor before it is applied, so 1.5 becomes 1 and 1.9 also becomes 1. The comment even describes this, noting that the special-mob factors keep their fractions while this one does not. That is the inconsistency I need to fix. The simplest fix is to drop the cast and multiply by exp.value directly. recipeExp must be able to hold a fractional product, since the existing comment mentions a final cast. I should still check its declared type so the multiplication compiles and doesn't round early.

I'll rewrite the comment so its example reads 100 * 1.5 * 1.5 = 225. Any truncation still happens only at the final cast. A value below 1 now reduces experience instead of collapsing to 0, which is worth being aware of. A test should pin base 100 with a matching job at 1.5 giving 150, and 225 when the special factor of 1.5 is added. It should also check that a non-matching job leaves the value unchanged.